Futures calendars and futures rollover each have a feature class that always reports unavailable and returns no name, so logging shows a blank entry and the gates do nothing useful. These two placeholders should go, leaving only the feature gates that still matter (such as options trading), so the feature list is accurate.

Right now `FuturesCalendarFeature` and `FuturesRolloverFeature` both derive from `FeatureBase`. `Name` returns `default(string)`, which is null, and `IsAvailable` returns `default(bool)`, which is false. Any code that lists or logs features gets a null name for each, and any check against them always comes back unavailable. They carry no real logic, so they only add noise and a misleading "feature exists" signal. I am deleting both classes outright. Fixing them in place would mean inventing a name and an availability rule that nothing asks for. `OptionsTradingFeature`, which follows right after them, has the same stub shape, but I am leaving it alone here.

The other files need matching edits. Any place that constructs, registers or type-checks these two classes, such as a feature list or a guard around futures calendar or rollover code paths, probably has to be removed or reworked. I need to search the solution for both names, including reflection or string-based lookups, before I consider this done. A test should confirm that the project builds, that no feature in the registry reports a null `Name`, and that the options trading gate still resolves as before.